Exporting data from the web interface casts the nearest service's schema to INtdsServiceSchema before building the syntax detector that formats field values. That ties export to one concrete schema kind. Export should format values from whatever directory schema the nearest Adaxes service exposes.

Today the export routine gets the nearest service from AdaxesServiceFactory and builds a ServiceSchemaPropertySyntaxDetector by casting service.Schema to INtdsServiceSchema. Each record's field values are then formatted through that detector. The hard cast ties export to the NTDS-specific interface. If the service returns a schema that does not implement it, the cast probably throws before any record is written. The detector's constructor probably now accepts a broader interface, IServiceDirectorySchema from Daldalio.Adaxes.Directory.Schema, so I cast to that and add the using. I prefer this to testing the type and falling back to another formatter. The detector should only need the general schema contract, so one cast keeps the formatting path the same for every schema kind.

I still need to check that the detector's constructor signature and the other places that construct it are updated to match. I also need to confirm the service's schema implements IServiceDirectorySchema in every deployment. A test should run an export against a non-NTDS schema and confirm the values come out formatted by syntax. A second check should confirm NTDS-based export output is unchanged.